The cloud storage document importer has fallen out of step with the shared core types. It still expects id chunks to arrive as arrays. It also still refers to the OneDrive, Dropbox and Box location types by their older "…Stream" names. Because of this it probably no longer builds. The importer should compile against the current APIs and treat those three sources exactly as before.

`CloudStorageDocumentImporter` walks the ids in chunks of 100 from `ids.ChunkItems(100)` and declares each chunk as `string[]`. The chunking helper now yields `List<string>`, and there is no conversion from a list to an array. The foreach probably fails to compile, so I change the loop variable to `List<string>`. I keep the chunk size and the rule that one chunk's threads finish before the next loads, because that rule is what bounds memory. The body only counts and enumerates the chunk through LINQ (`chunk.Count<string>()`), so a list works the same. I see no need to convert it back to an array.

The two switches on `DocumentLocationType` still name `OneDriveStream`, `DropboxStream` and `BoxStream`. The enum now calls these `OneDrive`, `Dropbox` and `Box`, and other code already compares against `DocumentLocationType.Box` and `Dropbox`. I rename the cases in both places and leave them grouped with Google, FileSystem, SharePoint, AzureStorage and GoogleStorage, so the branching stays the same. I still need to check that no other files in this project use the old names or array chunks. A test should confirm three things: 250 ids give three chunks, the last holding 50; the Box, Dropbox and OneDrive location types take the same path as the other cloud sources in both switches; and the overall import count is unchanged.